The line chart breaks when there is only one group, for example a series with a single data point. The positions of the line's points, the point markers and the group labels along x all come out invalid, so nothing sensible is drawn. A one-group chart should still render: its single point, marker and label sit at the left edge (x = 0). Charts with two or more groups should look exactly as they do today.

Right now the horizontal position of each group is `(float)j / (m_groups.Length - 1)`. That spreads the groups evenly from 0 to 1, and the comment in CreateValues already says it needs at least two groups. With a single group, j is 0 and the divisor is 0, so the float division is 0/0 and gives NaN. That NaN goes into the vertices of the line, the `_pos` of each marker, and the `anchorMin`/`anchorMax` of the group label. One-group data can probably happen in practice, since the chart panel builds its series from session parameters that may be missing or sparse.

The smallest fix is to clamp the divisor to at least 1 with `Mathf.Max(1, m_groups.Length - 1)`. When there are two or more groups the divisor doesn't change, so existing layouts stay the same. With one group, the point lands at 0. I could have centred a lone group at 0.5, but that needs a special case. It would also have to stay consistent across all three places that compute the position, and the marker code has a comment saying it must match CreateValues. So I'm using the same clamped expression in all three spots and updating the comment to say that one group sits at 0. With zero groups the loops never run, so the divisor doesn't matter there. The y value is unchanged: the absolute value divided by `_val`.

A test should build a chart with one group and check that the line point, the marker and the label anchors all have x = 0 and are not NaN. It should also check that five groups still give 0, 0.25, 0.5, 0.75 and 1, and that markers still match the line's vertices.